When a TLV buffer ends with an item whose length is zero, the decoder drops that item, so callers can't tell that the tag was sent at all. The decoded list should include such trailing empty items. Callers reading a tag's first byte would also like to omit the offset.

The decoder is a state machine that walks the buffer byte by byte. A zero-length item can only be emitted by the Value-state handling, which runs when the next byte arrives. An item that is last in the buffer with length 0 leaves the machine in DecodeState.Value when the loop finishes, and nothing is added. This matters because GetByte returns 0x00 both for a missing tag and for an offset past the value, so checking whether a tag is in the list is the only way to know it was sent. An empty flag-style tag at the end is therefore invisible.

I'd rather not restructure the loop, so after it ends I add an empty TlvItem when the state is Value, the length is 0, and the list has no item of that type yet. Giving GetByte's offset a default of 0 is just convenience for callers. Tests should check that a buffer ending in type plus zero length yields an item with Length 0 and an empty Value, that GetByte on it returns 0x00, and that ordinary trailing items still decode as before.